The DeviceModel for HA_11_48_0101_5x2B does not build cleanly. Some members of the partial class DatasetParameterContainer, such as STD_LockingState_1 and CurrentOutput_ActInstance, are declared in more than one of its parts. Several files also carry long lists of using directives that nothing uses, some naming namespaces the code never touches. Inside a namespace that itself contains a "BrinoLin" segment, plain "BrinoLin." references can resolve to the wrong place.

I want each container member declared exactly once and the unused imports gone, so the device model compiles reliably. Lock-state dependencies must keep working.

Right now this part of DatasetParameterContainer declares CurrentOutput_ActInstance as an EDDU32DataObject and STD_LockingState_1 as an EDDBitEnumerated16DataObject. Another part of the same partial class also declares STD_LockingState_1. C# does not allow the same field name in two parts of a partial class, so this is a duplicate-member error. CurrentOutput_ActInstance is probably in the same situation. The file also opens with imports such as BrinoLin.Base, CoDIAAPIMessageBodyObjects, the Injection and Legacy.DataTypes namespaces, the HART DataType/DataObjects namespaces, ValidValues and the NamedRangeProvider namespaces. As far as I can tell, none of them are used here. The member types are already written fully qualified with global::.

The fix is to drop these two field declarations from this part. The remaining members stay untouched: CO_Input20mA_1, CO_Input04mA_1, the CO_* enumerations and Dev_MapMeasuringModeCO2_1. I will also prune the unused imports. The other part drops its STD_LockingState_1 declaration too. That means the one surviving declaration has to live in a third part of the class, and I still need to confirm where. The same goes for CurrentOutput_ActInstance. If no single owner exists, I put the declaration back in exactly one place rather than leaving the name undeclared.

The name itself is what matters most. The comment in the other part says the "STD_LockingState_1" string in each DependencyAttribute must match the field name exactly. If it doesn't, the bootloader revision, hardware revision and module parameters stop reacting to lock changes. So I keep the name and its type unchanged and only remove the extra declarations. That comment now sits above nothing in that part, so it probably deserves a look later.

The namespace issue is separate. The code lives in ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_48_0101_5x2B. A using directive or type reference written inside that namespace as "BrinoLin.Extension..." is looked up relative to ZenbeFen.Components.BrinoLin first. The other containers therefore switch to global:: prefixes, both in their imports and in fully qualified names. Renaming the namespace or adding aliases would touch far more code, and global:: is already the style in this file's member declarations. The imports that stay in this file sit at file scope, outside the namespace, so they resolve from the root and can keep their plain form.

Pruning imports has one risk. An import that looks unused may still bring in an extension method or an attribute. The build will expose this, so I trim only what the compiler agrees is unused. A test should check that DatasetParameterContainer has exactly one field named STD_LockingState_1 of type EDDBitEnumerated16DataObject, and one CurrentOutput_ActInstance of type EDDU32DataObject. It should also check that changing the locking state still fires the dependent rules on the revision parameters.